The scan-profile apply flow builds its "Unable to retrive profile type for … The profile cannot be applied." message by quoting the profile name with the report-helpers copy of Quotes. Other forms that touch the same flow, such as the share comparison and replace-permissions wizards, are moving their quoting, and in the power search wizard their ISEmpty checks, to the shared common library. This form should quote the name the same way, so the message reads consistently everywhere and the project no longer depends on the duplicate helper for this purpose. Nothing else should change: the message text, the message box style and caption, and the early exit stay as they are.

In this form, each branch that applies a scan profile first calls ReportHelpers.GetScanProfileType for the selected profile name. When that returns False, it shows a message box with the exclamation style and GStr_MsgCap as caption, then leaves with Exit Sub. The profile name in that message is wrapped with ReportHelpers.Quotes. The check appears four times, once per branch around cboScanProfiles, and each copy is identical apart from indentation.

The need is consistency. The same quoting is being switched to NTFSSecurityManagementSuiteCommon.mGlob.Quotes in frmCompareShares, frmReplacePermissionsWizard and frmManagerPowerSearchWizard. This form should not be the one place still tied to the ReportHelpers copy. I use the fully qualified name, as those forms do, so the call does not depend on what this file imports and cannot quietly resolve to a different Quotes. I could add an import and call Quotes unqualified, but with two candidates in the project that invites ambiguity.

I change only the quoting call. ReportHelpers.GetScanProfileType stays as the lookup, since the other forms keep it too, and the message wording, including the "retrive" spelling, stays the same. Whether ReportHelpers.Quotes can be dropped entirely needs a project-wide search afterwards, because this file alone doesn't settle it. I also need to confirm that mGlob.Quotes behaves the same as the old helper, and probably that it wraps the value in the same quote character. In the power search wizard that matters beyond display, because there the result ends up inside SQL criteria.

A test should force GetScanProfileType to fail for a profile name that includes spaces or a quote character. It should check that the message shows the name wrapped exactly as before and that the handler exits without applying anything. Running this through each of the four branches guards against a copy being missed.